The ListBox selection limiter can crash when trimming the selection back to the maximum. If a selected item has no generated container, which probably happens with UI virtualization when the item is scrolled out of view, deselecting it fails. Over-limit items should be deselected whether or not their containers exist.

When more than _maxCount items are selected, the trimming code walks SelectedItems from index _maxCount to the end. For each item it asks ItemContainerGenerator.ContainerFromItem for the ListBoxItem, then sets IsSelected to false on each collected container. ContainerFromItem returns null when no container exists for an item, and the `as ListBoxItem` cast also gives null. The collected null is then dereferenced in the loop that clears IsSelected. This probably shows up with virtualized lists, where off-screen items are not realized.

Selection is a property of the data item, not of the container, so I will deselect through the list itself by removing each collected item from _list.SelectedItems. I keep the two-phase approach of gathering first and removing afterwards, because removing items while indexing SelectedItems would shift the positions. The collection becomes a List<object>. _suspendEvent still wraps the work so the removals do not re-enter the handler. A test should select more than the cap in a virtualized ListBox, with some selected items scrolled away. It should then check that exactly the items past the cap are deselected and that nothing throws.